The bank account lookup in this form uses opaque names such as strSqldr1 and ds1. These say nothing about what the query or dataset holds. The same generic names appear in related forms, so they are easy to mix up while reading. The names should say they refer to the bank account lookup, and behaviour must not change.

When txtBankAcc is handled, the code strips apostrophes and then looks up tblAccountMaster by strNLAccCode with a parameter. If a row comes back, it fills txtBankDesc from strNLAccName. It then clears txtSavingDetails. The query string and dataset are called strSqldr1 and ds1, which only make sense if you already know the surrounding code. A companion form uses ds and ds1 for a customer master and an options table. So "ds1" means different things in different places, and that invites mistakes. I'm renaming these to bankAccountQuery and dsBankAccount. In the companion form the same idea gives accountQuery, optionsQuery, dsAccount and dsOptions.

This is purely a rename inside a local scope. The SQL text, the @NLAccCode parameter, the null and row-count guard, and the trimmed strNLAccName assignment all stay exactly as they are. An unknown code still leaves the previous description in place, and the existing comment still describes that. I'm not restructuring the split declaration and assignment, because that would go beyond the renaming goal. A test should confirm that a known code fills txtBankDesc and an unknown code leaves it unchanged.